Nothing checks what happens when an admin defines a routing that gives a participant a role the user is not allowed to hold. The intent is that pressing Done raises a warning. If the admin answers No, the routing dialog stays open and no routing is saved. Without a test this guard can break unnoticed, and routings such as "Self approval" could reach the store. The wanted outcome is a test that covers this No path, run through the real global admin page and its dialogs.

Reaching this case takes a chain of modal dialogs. From the ChangeOrderGlobalAdminPage, m_routingsButton on the routingDefinitionControl opens the routings list. Its m_addBtn opens the routing editor. In the editor, m_addBtn on editRoutingControl1 opens the role picker. I can nest DialogScript blocks for each level. In the editor I set m_NameTextEdit to "Self approval" and pick the "Engineer" row in m_coParticipantsGridView. In the role picker I need to select two roles at once, RoleId 2 and RoleId 4. The name suggests that together they let one user approve their own work, but I am only relying on this pairing being one the product should warn about.

The existing test class selects rows with a private Select helper. It focuses and selects only the first matching row, so it cannot pick two roles. Copying it into the new test would leave two diverging helpers. Instead I will move it into JobHost as a public helper that selects every matching row. It clears the selection, focuses the first match as a click would, then adds the others as control-clicks would. The old call sites switch to it and behave the same, since each of them matches one row. The JobHost file needs the DevExpress GridView using. If nothing matches, the helper fails on the first index, which is an acceptable failure for a test.

The test should pin down three things. The last dialog caption must be Resource.IDS_MESSAGE_WARNING. After the warning is answered with DialogResult.No, the editor form must still be Visible. Once all dialogs close, ChangeOrderStore must hold no routing named "Self approval". The Yes path is better left to its own test.